The refund request's validation calls `CheckUtils.CheckNotEmpty` on `TotalFee`, `CashFee` and `RefundFee` through an explicit cast to `Object`. The trade request does the same with its `TotalFee`. The cast hides the fee's real type, so the empty check is tied to a generic object path. Wanted: these fee checks go through `CheckUtils` the same way as every other field, by their own type, consistently across request types.

Today the validation method checks `TransactionId` and `RefundNo` for emptiness and length. It then checks each of the three fees for emptiness, by forcing the fee to `Object`, and against a maximum of 100000000 and a minimum of 1. Forcing `Object` means overload resolution in `CheckUtils` can only pick an object-taking `CheckNotEmpty`. For a value-typed fee that boxes the value, and what "empty" means then depends on that generic path, not on the numeric type. Probably a fee-typed overload is available, or is wanted. Dropping the cast lets the compiler pick it and makes these calls read like the string checks above them. I'm not adding a new wrapper or helper inside the request, because the fix belongs at the call site.

The same cast is on `TotalFee` in the trade request, so I'm changing it there too. Keeping the calls uniform matters more than changing any single one. I still need to confirm which `CheckNotEmpty` overload each fee now binds to. If the fee type has no matching overload, the call becomes ambiguous or falls back to `Object`. Once the fee checks resolve cleanly, the max and min checks stay as they are. A test should pin down that a missing fee fails with the field name, "totalFee", "cashFee" or "refundFee" here and "TotalFee" in the trade request. It should also check that 0 and 100000001 are rejected, and that 1 and 100000000 pass.